The Slot305 jackpot configuration no longer compiles because it refers to jackpot names that the shared NamedJackpot enum apparently no longer has. The default counting map (Mini, Minor and Major off, Grand on) must build again with the same default behavior.

Slot305JackpotConfig sets JackpotCounting to a dictionary that spells out the fully qualified Machines.Shared.Slot.Components.Jackpot.NamedJackpot type and uses members named JackpotMini, JackpotMinor, JackpotMajor and JackpotGrand. The property's declared type already uses the short name NamedJackpot, so the namespace is probably imported. The members are most likely now called Mini, Minor, Major and Grand, so the old names no longer resolve. That needs a check against the enum before I touch anything.

I will use the short NamedJackpot name for the dictionary type and for each key, and switch to the new member names. I will keep the flags exactly as they are: false for Mini, Minor and Major, true for Grand. I am not adding a compatibility alias on the enum, because renaming the config is the smaller change. I still need to search for other references to the old Jackpot-prefixed names. Serialized or stored config that uses the old names as dictionary keys could also break, and that is worth checking. A test should build a fresh Slot305JackpotConfig and check that JackpotCounting has four entries and that only Grand is true.